The accessory rules in GeneralInitial stop compiling once the shared model's article lookup becomes generic and has to be told which kind of sub-article to return. These rules handle adding, removing and adjusting auto-created accessories and setting the proposed order quantity of base units. They need to keep working exactly as before against the updated model, so the selection tool builds again and the rule behaviour (no duplicate auto-created accessories, only flagged ones removed) stays unchanged.

Right now every place in this rule file asks a module for its children with `module.GetSubArticles(SolutionGraph)` or `module.GetSubArticles(solutionGraph)` and then treats each result as an accessory. It reads `Mlfb`, the indexer for "CreatedByAutoRule", and `ProposedOrderQuantity`. That happens in four spots: the duplicate guard before creating an accessory, the collection of accessories to remove, and the two `TrySetProposedOrderQuantity...` helpers. The model extensions are probably changing so that the sub-article lookup takes a type argument. The untyped call then no longer resolves, or it returns too general a type to reach those members.

The smallest fix that matches where the model is heading is to state the type at each call, `GetSubArticles<Accessory>(...)`. The other option is to keep the untyped call and cast or filter with `OfType<Accessory>()`. That would scatter casts through the rule and hide what the lookup is meant to return. Other rules are being moved the same way. One example is `GetArticlesAllWithOrderOnly<Article>`, alongside the switch to `device.IsPluginDevice()` and the fully qualified `DeviceTypes` names, so staying consistent matters. The filters and conditions stay as they are. The auto-rule flag check, the "BaseUnit" group test and the `!= 1` and `!= 0` quantity checks are all unchanged.

One edge case needs a check. If the generic version only returns sub-articles of exactly that type, anything that is not an `Accessory` drops out of these queries. I need to confirm that the old untyped call never handed back non-accessory children these rules relied on. A test should build a module with an auto-created accessory and run the rule again, expecting no duplicate. It should then remove by MLFB and expect only flagged accessories to go. Finally it should confirm base-unit accessories get quantity 1 or 0 as before.